Each window test class keeps its own small helpers for reaching a control by field name, clicking a button, and opening and closing its window from the main menu. These copies differ slightly: some look up only non-public fields, one also looks up public ones, and each wraps the same calls under its own short names. I want these tests to use the one shared set of window helpers, with no private duplicates. New tests should be written the same way, and a fix to a shared helper should reach every test.

In this test class, almost everything acts through two private wrappers. C(f, name) returns VehicleUi.Field<WinControl>(f, name). Click(f, name) casts that control to Button and calls PerformClick. Type, Enter and Lookup are built on them, and every test body (adding a ticket, looking up by code, editing, auditing, the search dialog, clearing, the concrete and sand calculations, the driver and car pickers) calls C and Click many times. The wrappers add nothing of their own. They are local aliases for calls the shared VehicleUi class already provides. The card-info tests, for example, already call VehicleUi.Click(d, "Btn_Save") directly.

The weighing helpers and the card-info tests are being moved onto the shared class as well. That means their own Open, Pump and reflection-based F<T> go away, and field lookup and window opening get one home. I remove C and Click here for the same reason. Type, Enter and Lookup stay, because they carry real meaning: focus before typing, an Enter keypress, filling the code box and pressing button3. Their bodies will call VehicleUi.Field<WinControl> and VehicleUi.Click directly. Every test body gets the same plain substitution, and the one remaining cast stays where it is, the TabControl one for TC_Weight.

I could have kept C as a short private alias, since the inlined calls make some lines long. The line building the seen array in the plan-name test is one example. But then each class would keep its own vocabulary, and readers would need to check what C means in each one. Using the shared names directly is more verbose, but the same call reads the same everywhere. I accept the longer lines.

There is one behaviour point to check. The old Click cast to Button and used PerformClick. I need to confirm VehicleUi.Click does the same, and does not, for example, raise OnClick on any control. PerformClick does nothing on a disabled or invisible button, and the error-message sequences these tests assert probably depend on that. If the shared Click behaves differently, assertions like the expected sequence of "车号不能为空！", "数据不全！" and the rest would shift.

Field itself is also changing. It now accepts public fields and walks up base types until it finds the name. For this class that only widens the set of names it can find, so existing lookups like "Txt_CarCode" and "label2" should resolve exactly as before. A misspelled name still ends in a null dereference, as it did when GetField returned null, so the failure is no clearer than it was. I leave that as is, but I keep it in mind when reading failures.

The tests themselves pin this down. They should pass unchanged after the substitution: the same message lists, the same label2 numbers, the cleared boxes, the looked-up Text and Tag values, and the computed strings such as "2.5", "25" and "75". If any of them moves, it points to a difference between the private Click and the shared one, not to the refactor of the lookups.